The snapshot opener now belongs to the viewer implementation namespace, but the external-launcher component still imports it from the old implementation namespace. It should compile against the new location. Its Open call also passes a bare boolean that doesn't say whether the snapshot is temporary.

This component subscribes to the external launcher. When a snapshot arrives, it dispatches "Snapshot opening" onto the threading dispatcher. Inside that, it queues "OpenSnapshot" through ReentrancyGuard and calls util.Open(eargs.IndexFile, true). The using directive points at JetBrains.dotTrace.Impl, so once SnapshotOpener lives in JetBrains.dotTrace.Viewer.Impl the type no longer resolves here. The fix is to import JetBrains.dotTrace.Viewer.Impl instead. I'm not fully qualifying the type inline, because this file has no competing SnapshotOpener to tell apart.

While I'm here, I'll name the argument isTemporary: true. Snapshots handed over by the launcher are opened as temporary, and a bare true hides that. Behaviour stays the same. The open-snapshot action needs the same namespace change and isTemporary: false. The class in JetBrains.dotTrace.Impl references Viewer.Impl.SnapshotOpener by qualified name. Verifying it mostly means a clean build. A test could also check that a launcher-provided snapshot is still opened as temporary.